Two tests in LeaveTypeTests seed a row in TA_Tbl_LeaveApplication so a leave type counts as in use. Those inserts leave out Application_Date, so they probably fail or give incomplete rows now that the table expects that date. The seeded applications should be complete and realistic, so the tests keep checking the in-use behaviour of leave types and not failing on setup.

Two tests in LeaveTypeTests insert a leave application directly through Db.Scalar. The first seeds one for a new leave type before loading the Masters/TA_UI_MasterLeaveTypeList.aspx page. The second seeds one for a restored type b and then asserts that CheckLeaveType_LeaveApp(b) returns 1 and CheckPermanentDeleteLeaveTypes(a + "," + b) returns 1. Each insert fills Employee_Auto_Id, LeaveType_Id, From_Date, To_Date and No_Of_Days but not Application_Date. If that column is NOT NULL with no default, or if the list page or the check queries read or join on it, the setup row is rejected or ignored, and the tests fail for the wrong reason. I still need to confirm against the schema which case applies.

The fix is to include Application_Date in both inserts, set with curdate() to match From_Date and To_Date, so the row looks like a same-day application. I could drop the column's constraint in the schema or add a default, but that changes production behaviour just to suit test data. Filling the field in the test keeps the schema as it is. The parameter binding and the assertions stay the same. The tests should still show that a leave type with an application counts as in use, and that permanent delete honours that.